The device alarm test checks the 3D model layers and the tag sprite as a device goes into and out of alarm. It says nothing about the UI lists that should react as well. Extend it so the error list shows one entry per device by name, and a device row shows the current state text, updates when the state changes, and reports its device id when clicked.

The test builds a mode holding three roller-conveyor devices (辊道机001 to 003) and puts 辊道机002 into alarm. It then checks that the model sits on layer 11 after NoChoseEquip. After QuitError and setting state to DevStatus.Normal, it checks that every child transform is on layer 8 and that the badge uses the tag's greenSpt sprite. None of this covers the list views, so a broken binding in ErrorListView, ErrorCell or CellChild would go unnoticed.

I'll add the list checks in the same test, between the alarm and the recovery. That way one device drives both the 3D tag and the row, and the row's text can be checked on both sides of the state change. ErrorListView is built through the Views helpers, and its serialized "prefab" and "content" fields are set by hand from a prefab ErrorCell and the "Content" child. I feed it mDeviceMap.Values and compare the cell names in order. That assumes the map iterates in insertion order, which I should probably confirm. A CellChild row bound to "辊道机002" should read "报警" while alarmed, pass the uid to the callback when its button is invoked, and read "Normal" after recovery. Reading "Normal" pins down that the row follows the state value live rather than snapshotting it when SetData is called. I still need to check that CellChild actually subscribes to the device state, and what the last SetData argument (0) means.